Browsing cars in the garage leaks state from one car to the next. After viewing a car with a roll cage, every car afterwards also shows one. Muting the engine may also hit a different car than the one just spawned, so garage cars can be audible. Each car should show only its own saved setup.

When a car's saved setup is loaded, hasRollcage is set to true if the stored "_HASROLLCAGE" float equals 1. Nothing ever sets it back to false, so once a caged car is shown the flag sticks for every later car. The fix is to assign the flag on both branches, so a missing or zero value clears it. Stiffness is already reset each load, and the roll cage should follow that per-car pattern. Spoiler handling stays as it is.

The garage silencing code finds its controller with FindObjectOfType, which returns any RCC_CarControllerV3 in the scene. That is probably the previous car while it is still waiting to be destroyed, so the new car keeps its engine sound. I'll take the controller from spawnedCar itself. I still need to check that the component sits on the root of every car prefab and not on a child. Tests should cover switching from a caged car to an uncaged one and back, and check that the freshly spawned car's min and max engine volume are 0.